There is no test showing that a grid-mode list loader sizes its content correctly when the item count does not fill the last row. A partly filled final row could make the content too short or too narrow and clip or misplace items. I want a test that pins the full-grid size, both in the content rect and in the value reported to listeners.

The existing U3 tests cover other list behaviours, such as the slot-machine list, but I want one for the grid case where the item count is not a multiple of the columns. I build a 500×300 grid with a 100×50 Image cell as the template. I keep the object inactive while adding XLayoutLoaderList and setting m_Template and m_ListLayout to Grid, so those fields are in place before the component enables. I hook UpdateContentSize to capture the reported width and height, set dataCount to 3, and run two frames so the layout settles.

With three items, I expect the third to wrap to (0, -50), the start of the second row. That implies two columns in this setup, though how the loader picks its column count still needs a look. The key assertion is that the generated "Content" child's sizeDelta and the reported size are both 200×100. That means the partial last row counts as a full row in height, and the width comes from the column count, not from how many items the last row holds. Checking the item position as well keeps the size check from passing against a different arrangement.